The EditPosition code still imports the old L2.* namespaces and L2CommonControls. Those libraries now live under the CALRIRIX namespace, so the project no longer builds against them. This dialog, like its siblings in the module, should reference the CALRIRIX equivalents. It should drop imports it does not use, and it should still compile and behave exactly as it does now.

The file imports L2CommonControls, the L2.Business family and a long list of L2.GeneralFunctionLibrary sub-namespaces: Configuration, CustomControls, InfrastructureFactories, InfrastructureInterfaces, Threading, ThreadPool, Fix and Logger. In the designer code it constructs the confirm control as L2CommonControls.CloseConfirm. Since the shared libraries moved under CALRIRIX, none of that resolves. I'm doing the same rename across the module. Sibling files switch to CALRIRIX.Business, CALRIRIX.GeneralFunctionLibrary and CALRIRIX.CommonControls, and some of them need extra fixes such as InstrumentDefinition becoming InstrumentDefinitionClass, or a qualified Business.Rest.Session.

For this file I plan to keep only the imports it appears to use. Those are Business, AccountManagement, BetInputAccountService, GeneralFunctionLibrary, Fix and Logger, now under CALRIRIX. I'll drop the others rather than rename them blindly, because some of those sub-namespaces may not exist in the new layout. CloseConfirm then needs no prefix. Because the file sits in CALRIRIX.EditPosition, the unqualified name should resolve up the namespace chain, probably to CALRIRIX.EditPosition or to one of the kept imports. I still need to confirm exactly where CloseConfirm lives and that nothing in the file used the pruned namespaces, such as BusinessRule or DealSlipTicket types, thread pool helpers or configuration. There are no logic changes. The check is a clean compile, plus opening the dialog to make sure the designer still creates the confirm control and the form lays out as before.